A label format (type "Label") can now be designed in the receipt layout window, with the label's field editors shown below the canvas. Those editors are not connected to the layout. Ticking a field such as the item price, or moving its X/Y, font or barcode width, does nothing on the canvas. Opening a saved label format does not fill the editors from the layout either. As a result, field positions cannot be designed visually, and they do not persist through save and reopen. The editors and the canvas should stay in step in both directions.

Today `setValues(ucReceiptLabelLayout)` in the field editor control has an empty body. The only live wiring nearby pushes a spin box value into the `LabelSlip` object, for example `LabelSlip.ItemBarcode.Width` from the numeric control's text. Nothing reads the layout and nothing writes to it. So the host form can hand over the layout, but the checkboxes and spin boxes show stale or default values, and edits never reach the canvas. Save then stores a layout without the fields the user set.

I want the layout to be the single source of truth, and I don't want to keep a separate slip object in sync. Each slip field (StoreName, StorePhone, ItemDesc, ItemDesc2, ItemBarcode, ItemPrice, ItemCode) is a label on the layout whose `FieldName` equals the field's name. ItemBarcode is a Barcode label; the others are Data labels. Storing it this way means saving and reloading the format carries the fields with no extra storage. The editors follow a naming pattern: "uCbo" plus the name for the checkbox, and "u" plus the name plus X, Y, Font or Width for the spins. I can look them up by name instead of writing seven near-identical blocks.

When loading, each field is checked if its label exists. X and Y come from Left and Top. The barcode takes Width and the others take FontSize. A missing field is unchecked and its spins are set to zero. Setting the editors raises their change events, so I clear the stored layout reference while filling them and only keep it afterwards. Otherwise half-filled values would be written back to the canvas. `setValues` may run each time a format is shown, so I wire the ValueChanged and CheckedChanged handlers only the first time, to avoid stacking duplicate handlers.

When an editor changes, I go over every field. An unchecked field's label is removed from its parent. A checked field without a label gets one created through `SetLabelsOnLayout`, 20 columns wide, with its name as text. Then Left, Top and the width or font are applied, and the property is reassigned so the control redraws. Two guards matter here. The barcode width is kept to at least one column. A zero font spin leaves the label's font alone rather than setting a zero size. The labels sit one level down inside the layout's child controls, so the lookup goes through those children.

Around this, the form shows these controls for the "Label" type. The size control gets a matching `setLayoutSize` guarded the same way. The numeric spin base should keep a step of 1 rather than shrinking it to the decimals, so X/Y nudges move by whole units.

A test should make a new format of type Label and set a size. It should then tick ItemPrice with X 16 and Y 60, save, and show the format again. It should check that the canvas size comes back, that ItemPrice is still ticked, and that its Y is still 60.